When trigger settings are copied from another trigger this way, the delay time stays linked to the source. Editing the delay on one trigger silently changes it on the other. Copies should hold their own independent delay time, just as the Copy path already gives.

This routine pulls state from another trigger: validity, trigger type, IsTimingOn, the target channel by index, and more. For delayTime_ it assigns the source's DeviceValue reference directly. Both triggers therefore point at the same object, so any mutation through one shows up in the other. The comment even says so, and notes that this differs from what Copy does. That sharing is the bug. The other fields here are value-like, so only the delay time leaks between objects.

The fix is to call Copy() on the source's delayTime_ and assign the result. That follows the existing Copy path instead of inventing a separate cloning scheme. I also rewrite the comment so it states the new behaviour. I assume delayTime_ is never null on a valid trigger; that is worth a quick check. A test should copy settings, change the delay on the copy, and check that the source's delay is unchanged, and the same in reverse.